Auto-sized text boxes on toolbars end up displaying at the wrong width after the toolbar default-styling pass runs, even though the item is given a fixed width. Text boxes should show at their intended fixed width (falling back to a sensible default when unsized), and the toolbar should lay out correctly.

Right now, for each ToolStripTextBox that has AutoSize set, the styling loop reads item.Width, turns AutoSize off, and assigns the width back, using 100 when the saved width is not positive. That sets the ToolStripItem's width, but the hosted TextBox control keeps its own width. The bar is also never asked to lay out again. So the visible box can stay at the wrong size, and the items around it can stay where they were.

I'll use a pattern match to get the box as a ToolStripTextBox. I'll work out the final width first, with the 100 fallback, and apply that same value to both the item and box.Control. After the loop I'll call bar.PerformLayout() once, not once per item. The branch that switches image-only items with no image to text stays as it is. A test should check that the textbox's Control.Width matches the item width, including the zero-width case that falls back to 100.